When the engine computes and filters a set of records, the calculated fields are evaluated only once. Every later record reuses that first value, so calculated columns and filters that depend on them give wrong results. Each calculated field should be evaluated again for every record. Fields that the quality initialisation already marks as calculated should keep that status.

Today the field loop builds each ChampCalculateur with an extra isUtilisé argument. It derives it from whether chp.FormuleTelbeZa lists any formula field with a non-null Champ. The HAVING path passes false for it. In the calculator, IsCalcule guards CalculerChamp so that each field is computed at most once. Nothing clears that flag between records, so after the first record the stored value sticks. The isUtilisé hint probably tried to decide per field whether recomputation mattered. It keys off FormuleTelbeZa instead of what the record actually needs, and it does not fix the stale flag.

I'll fix it where the flag lives. Before the record loop, the calculator collects the fields in champsCalcules that are not yet calculated, which excludes those InitialiserQualite already marked. At the start of each record it resets IsCalcule on just those fields, so each is computed at most once per record. That makes isUtilisé pointless. I'll drop it from the ChampCalculateur constructor and from both call sites here, and the constructor itself needs updating to match. A test should run two records whose calculated field differs and check that each gets its own value, including through the HAVING path. It should also check that pre-marked fields are never re-evaluated.